On the Constantes del Mes screen, typing a Valor into a month variable's cell does not behave cleanly under Mono: reloading the list after the save commits the open edit again as a change. A typed Valor should be saved once, show in the list, and the screen should carry on.

DGVBuscar_CellValueChanged writes the edited cell straight to the database and then calls Buscar, which rebuilds the binding source and sets it as the grid's DataSource. Under Mono, swapping the data source while a cell is still being edited commits that cell into the new list. That raises CellValueChanged again even though nothing new was typed, so the handler probably saves a second time and reloads again, possibly over and over. The simplest fix is a private flag in the form that is set at the start of Buscar and cleared at its end, with the handler exiting at once while it is set. Ending the edit before reloading is another option, but the handler is already inside the commit, and the flag covers whatever the grid does while its source changes. One thing to check is that every path through Buscar clears the flag, including early exits, so that later edits are still saved.

The existing test should follow a real edit. The code cell opens for editing when the screen is shown, so the test tabs through the grid's ProcessTabKey until the current cell is Valor, types 7000 into the editing control and calls EndEdit. It then checks that the first row's Valor reads 7000, and the existing assertion that no messages were shown still holds afterwards.